Damaged or malformed backup files for control jobs, collection events and carriers can be read as if they were sound. A collection event whose name is missing, a job attribute that lacks its value, a job whose pause event list holds something other than event ids, or a carrier slot whose material id is not text should each be refused. The user should get the usual error box and log line for that backup kind, and no view should open. Separately, material-out-spec entries with empty slot lists currently disappear from the job grid. They should show as a row with their carrier ids.

The backup readers walk SECS-style items one at a time and check most return codes. Several of those checks stop the loop without marking the record as bad. In the carrier reader, a failed ASCII read for the slot's material id, substrate id or location does a plain `break`, and `rt` keeps its success value. A slot whose material id arrives as a number therefore produces a half-filled carrier that still counts as good. The control job attribute loop has the same gap. When the list header is not two items or the attribute name is not ASCII, it breaks without setting `ret`. The per-attribute `switch` can also fail inside a case and still let the outer loop carry on. In the collection event reader, the result of reading the event name is not checked at all. The same goes for each report name inside the report list. So the event "works" with whatever is left in the buffer.

The fix I want keeps the readers' existing style. I will set the failure code (`ret = -1`, `rt = -1`, `ri = -1`) at each point that currently just breaks. For the CE name, I will return early. After the attribute `switch`, I will add a check so that a failure inside any case ends the loop, rather than patching every case. I prefer this to restructuring the parsers around exceptions, because the callers already turn a negative result into the message box and the log line. While I'm in the job reader, the flag read after `objspec` is stored into `objspec_flag`. It probably belongs in `objtype_flag`, since the type string is read right after it, so I will correct that too.

The second problem is in the job grid's material-out-spec rendering. Each entry gets rows from `row_start` up to `row_end`, which advances once per slot. When both the source and destination slot lists are empty, `row_end` equals `row_start`. The carrier ids written at `row_start` then land on a row that is never reserved, or they overlap the next entry. Giving an entry at least one row keeps empty entries visible with blank slot columns.

For tests, I will change the material-out-spec sample so it holds two entries: one with empty slot lists (CAR4 and CAR5) and one with slots (CAR6 and CAR7). Then I will assert the full row contents of the grid that has a `SRC-CARID` column. Index 0 should show CAR4 and CAR5 with empty slot cells. Index 1 should show CAR6 and CAR7 with their slot values. That pins down both the one-row minimum and that the next entry starts on its own row.

For the readers, I will add a small helper that writes a malformed backup and checks three things: the form's `Open` returns null, the message box count goes up by exactly one, and the log ends with the kind-specific error line for the first entry. I will use four records. The first is a CE whose name is an empty list. The second is a CJ whose `State` attribute has no value. The third is a CJ whose `PauseEvent` holds a nested attribute. The fourth is a carrier whose slot material id is a U4. The count check makes sure each record fails once, not zero or twice.